The error-reporting code in the formula editor spells its null formula id awkwardly as `null as string` when clearing and adding errors for the main formula. The casts add nothing and make readers wonder whether they matter. We want this cleaned up, with the same keys and the same error-list behaviour for main and other formulas.

When the syntax results are refreshed, the code clears the error list and re-adds each entry from `_cachedSyntaxResults.ErrorStack`. Both calls choose the key with `IsMainFormula ? null as string : ...FormulaId`. The other branch, `_syntaxResult.FormulaId` in one call and `_cachedSyntaxResults.FormulaId` in the other, is probably a string already. If so, a bare `null` in the conditional converts to string without help, and `as string` on a null literal only gives it a type the compiler can already infer. Analyzers or IDE hints probably flag it as a redundant cast. I drop the cast in both places and keep the conditional. I don't pull the key into a shared local, because this is meant to be a narrow cleanup.

The comment above stresses that clearing and adding must use the same key, so I change both calls together. The expression type stays string and the value stays null for the main formula, so `ClearErrors` and `AddError` overload resolution should stay the same. I should still confirm there is no overload where a bare `null` could bind differently. A test should check that the main formula's errors are cleared and re-added under a null id with no stale entries left, and that non-main formulas still use their own ids.